A client dataset that fetches in packets breaks when a single-row request, such as a record refresh, comes in between two packets. The provider disturbs the source dataset that the first packet left open, so the next packet does not continue from where the previous one stopped. A row request should leave an already open source as it found it, so that incremental fetching returns every record once and in order.

Right now `InternalRowRequest` decides whether to close the data set afterwards by checking the `dataSetOpened` field. That field is shared with packet fetching, which probably sets it when the first packet opens the source and leaves it open for the packets that follow. A row request in between therefore sees `dataSetOpened` set and closes a source it never opened, which throws away the cursor. Even when nothing is closed, the base row request probably moves the cursor to the requested row, so the next packet would start from the wrong place.

I will track ownership in a local flag that is set only when this call opens the data set, and only then run the existing cleanup and close. When the source is already open, I will save its `Bookmark` before calling the base method and restore it in the `finally` block, so it comes back even if the request fails. An empty bookmark, for example on a source with no current row, is skipped. The test fetches with `PacketRecords` of 2, calls `RefreshRecord` after the first packet, then walks the client and expects all five names exactly once and in order.